The form's subscription and unsubscription code wires BindControls, and in one case Update_v_Jest_Link_w_SPR_Podatki, to events with names like ahdw, ahdx, ahea and ahee. Those names say nothing about which field each event reports. That makes it hard to check that every subscription has a matching removal, or that the one event routed to a different handler is still handled correctly. Each of these events should carry a name that clearly identifies its field, in the same style as the other update events. The form's behaviour must stay exactly the same.

The form wires its redraw in one place and unwires it in another. Most lines subscribe BindControls to table column events such as tableK_HarmonogramSplatSwiadczenLink70.eventUpdate_NrEwid or tableSPRW_PodatekBEELink88.eventUpdate_TYP. Mixed among them are nine events on the form itself: ahdw, ahdx, ahdy, ahdz, ahea, aheb, ahec, ahed and ahee. Eight go to BindControls. ahea goes to Update_v_Jest_Link_w_SPR_Podatki, and a comment warns that its removal has to stay in step. The unsubscription block mirrors all nine, handler for handler.

The trouble is purely readability, but it has a cost. These are the change events of the form's own v_ fields. Elsewhere the project names such events eventUpdate_ plus the field name: the table columns here do, and the Brows forms declare eventUpdate_v_Sa_rekordy next to their v_Sa_rekordy property. With the opaque names, checking that the two blocks pair up correctly means comparing meaningless tokens. Spotting that ahea is the special case depends on the comment, not on the name.

I will give each event the conventional name. From their position and handlers, the mapping looks like this. ahdw becomes eventUpdate_v_Jest_to_rodzina and ahdx becomes eventUpdate_v_Jest_harmonogram. ahdy is eventUpdate_v_Sa_rekordy and ahdz is eventUpdate_v_jest_dyspozycja_wyplaty. ahea is eventUpdate_v_Jest_Link_w_SPR_Podatki, which matches the handler it already feeds. aheb through ahee are eventUpdate_v_Czy_zly_podatek_, eventUpdate_v_Kolor_Poczekalni, eventUpdate_v_Kolor_Poczekalni_SZCZEGOLY and eventUpdate_v_Oblicz_inf_po_usuwaniu. Before I commit to this, I will confirm each pairing against the property setter that actually raises the event, so that no name points at the wrong field. I will keep the field's exact spelling, including the lowercase "jest" and the trailing underscore in v_Czy_zly_podatek_. The convention is eventUpdate_ followed by the field name verbatim, and changing the spelling would break that link.

I considered just adding a comment next to each opaque name. I also considered collapsing the pairs into a loop over a list of events, which would make add and remove symmetric by construction. Comments drift, though. A loop would hide the one event with a different handler and would look nothing like the rest of the file, which spells out every subscription explicitly. Renaming keeps the existing one-line-per-event shape and makes the pairing obvious by eye.

The rename has to be consistent everywhere. The event declarations, and the setters that raise them, probably sit elsewhere in this class and must take the new names too. The events are likely public, so other code may subscribe to them: child tasks, the parent, or the FieldStack registration. I need to search the project for the old identifiers before treating the rename as done. Handlers stay exactly as they are, including ahea's routing to Update_v_Jest_Link_w_SPR_Podatki. The parent.v_Rok.eventUpdate_Rok subscriptions in the same blocks are not touched.

A test should pin down several things. Setting each of the nine fields once should call BindControls exactly once. The exception is v_Jest_Link_w_SPR_Podatki, which should call Update_v_Jest_Link_w_SPR_Podatki and not BindControls. After the form closes and unsubscribes, each event should have no remaining handlers from it. The parent's delegates should also be gone, since those are what keep the form reachable. That guards the step-by-step pairing the comments ask for.